The web-service backend only registers the CATPPRNavigator server and answers no servlet URIs. Documents cannot be downloaded or previewed through the web service, and remote/declarative file access, settings and query adapter services are unavailable. The environment should expose these services and answer download and preview requests so clients can fetch and preview documents.

Right now the Services table holds only CATPPRNavigator, which is obtained through CATServerManager.getServer, and the Servlets table is empty. So nothing answers under the root URI, and the file, setting and query web services are never registered with the environment. Elsewhere, PPRWSDocumentFileOpenModel now resolves getDocumentURL through the web-service engine. Those URLs are only useful if a download servlet and the file services actually exist behind them.

I'll add the HTTP remote-file and declarative-file service implementations, the CATSetting and QueryAdapter defaults, and two servlets mapped to "pprwsdownload/start" and "pprpreview/start". The new services are built directly with new rather than fetched through getServer. They are plain implementations, not named servers, and that is probably why the registration method sorts the two kinds apart, though I still need to check how it handles these entries. A test should confirm that each service name resolves to the expected implementation and that both URIs dispatch to the right servlet.